The sound manager's comments have grown heavier than the code they describe. Several methods carry multi-line XML summaries that mostly repeat what the method name already says. The one call that maps a sound name to its source spells out a fully qualified regular-expression type inline, which makes a dense line harder to read. I want the file brought in line with the shorter comment style used across the options and sound code: keep only the notes that tell a reader something the names don't, and make that lookup line readable. Nothing the player hears should change.

Right now `SoundMgr` documents `musicVolume`/`soundFXVolume`, `Source`, `RestartLoopedTheme`, `UnpauseLoopedTheme` and `Fade` with `/// <summary>` blocks. Most of that text is redundant. "Stops every theme and plays this one looped from the start" is exactly what `RestartLoopedTheme` does: it stops each entry in `_musicAudioSources` and then calls `UnpauseLoopedTheme`. That comment can go entirely. The others each hold one fact worth keeping, and I want to keep that fact while dropping the rest:
- the slider volumes are saved as set and multiplied by each source's maximum;
- numbered variants share the first variant's source field;
- unpausing resumes from where the theme was paused;
- `Fade` runs over a second, and fading out pauses the theme.
Plain `//` lines are enough for private members and match the surrounding files.

In `Source`, the name is built by `System.Text.RegularExpressions.Regex.Replace(soundName.ToString(), "[2-5]$", "1")`, with `JRPGText` special-cased to "jrpg". The field is then found by reflection with `BindingFlags.IgnoreCase`. I'd rather add a `using System.Text.RegularExpressions;` at the top and call `Regex.Replace` directly than keep the qualified name. Caching a compiled `Regex` would be another option, but that adds a field for a lookup that runs once per sound played, so it isn't worth it. Before adding the using, I need to check that nothing else in this file declares a `Regex` or `Match` that the new namespace would clash with; probably nothing does.

None of this should change behaviour. The pattern, the replacement, the `JRPGText` special case and the reflection flags all stay the same, so names ending in 2 through 5 still resolve to the "1" source. Names ending in any other digit still keep their own field.

For tests, the existing options test that slides the music and sound-FX sliders and checks `themeMainSource.volume` and `buttonSource.volume` already covers `Source` indirectly. I'd also like a check that a numbered variant, say a sound ending in 3, plays on the same `AudioSource` as its first variant. That pins down the mapping the trimmed comment now describes in a few words.